The vehicle employee usage report fails: the request-type filter never reaches the database procedure ADM_REPORTS_PKG.ADM_VHL_EMP_USAGE_RPT_PRC. That makes the report call error out or ignore the request type. The filter should bind correctly so the report runs and filters by request type.

The DAL method builds in-parameters for ADM_REPORTS_PKG.ADM_VHL_EMP_USAGE_RPT_PRC, adds the PO_REFCURSOR cursor, and runs the query. The request-type parameter is registered under the name "PI_REQUEST_TYPE)", with a stray closing parenthesis inside the string. That name probably matches no argument of the procedure, so binding by name fails or the value is dropped. The fix is to correct the literal to "PI_REQUEST_TYPE" and change nothing else.

Nearby, PI_TO_FIS_DATE is fed from LAST_UPDATE_DATE and PI_EMPLOYEE_TYPE from MOVE_STATUS, which looks odd. The procedure's real signature needs a check, but those mappings are not part of this fix. I'll leave them alone. A test should call the report with a REQUEST_TYPE set and confirm the procedure runs and returns rows filtered by it. It is also worth searching for other parameter names with stray characters.